The Android push-notification handler no longer builds against the shared code. The alert action kinds have been renamed to AppLink, WebLink and PhoneLink. UpdateAlerts on the app now takes an argument. The Plugin.CurrentActivity import is no longer wanted here. The handler should compile again and keep behaving as it does today: show the notification, refresh alerts in the background, update the badge, and attach the right tap action for in-app, web-page and phone-call alerts.

Right now the messaging service creates the notification, fires a Task.Run that awaits App.CurrentApp.UpdateAlerts() without observing failures, and updates the badge through BadgeHelper. When it builds the tap action, it checks ActionType.Open, ActionType.WebPage and ActionType.PhoneCall. Open opens MainActivity with the ACTION_DATA extra. WebPage becomes an ActionView intent. PhoneCall becomes an ActionDial intent. The last two only apply when ActionData is non-empty. Those enum members are gone from the shared enums, so every branch has to use the new names, with AppLink replacing Open, WebLink replacing WebPage and PhoneLink replacing PhoneCall. The conditions themselves stay as they are, including the rule that a web or phone alert with empty ActionData leaves intentAction null.

UpdateAlerts now needs a parameter. The background refresh from a push has no page or context to hand over, so I pass null. I still need to confirm that UpdateAlerts accepts null for that parameter. I'm not adding a second overload just for this caller. The CurrentActivity using is unused and I'm dropping it; it probably goes away along with the plugin itself, but I should check the project references. A test should pin three things: each of the three action kinds maps to the right intent, an empty ActionData for a web or phone alert produces no intent, and the refresh still runs off the messaging thread.